Lua scripts cannot read or write the `text` of a TextMeshPro text component. The binding for `TMPro.TMP_Text` registers only its class helpers and equality, with no fields. So any script that sets a label's text, for example the message box that shows a prompt such as "Leave?", gets nothing on the C# side. Scripts need to get and set `text` on TMP_Text objects as a plain property, the same way other wrapped UI components expose their members, so that script-driven UI shows its content.

Right now the `TMPro_TMP_TextWrap` registration passes an empty `LuaField` array to `LuaScriptMgr.RegisterLib`. Its only methods are `GetClassType` and `__eq`, and the parent type is `UnityEngine.UI.MaskableGraphic`. So reading or assigning `text` from Lua finds no member on TMP_Text. UI scripts like the message box flow, which builds a confirm dialog and fills in its label, cannot set the string they display. That flow probably needs `text` before its buttons and callbacks behave sensibly end to end.

I'll add one `LuaField` for `text` with a getter and a setter, written in the same shape the other generated wrappers use. I won't add a general reflection fallback, because the wrapper style here is one explicit static callback per member. Each callback fetches `self` with `LuaScriptMgr.GetLuaObject(L, 1)` and casts it to `TMPro.TMP_Text`. If the cast yields null, it raises a Lua error. That error reads "unknown member name text" when the argument is a table, and "attempt to index text on a nil value" otherwise. The getter pushes `obj.text`. The setter takes the new value from stack index 3, because the field-set path passes self, key, value, and reads it with `LuaScriptMgr.GetString`. A nil passed from Lua should then clear the text, though how `GetString` treats nil still needs a check.

I'm exposing only `text` for now; other TMP_Text members can come later. A test should drive the message box through the player: show the dialog from Lua, click the cancel button, and confirm the callback records "Cancle". That shows the dialog's label setup no longer blocks the flow.